When importing products from a spreadsheet, an existing product's Shenaseh is always overwritten. If the Shenaseh column is not mapped, the stored value gets wiped with an empty one. An existing product should keep its Shenaseh unless that column is actually mapped in the import.

In the import loop, a row with a product code either creates a new product, through the warehouse record from Insert1 read back with GetByIdByDapper, or reuses an existing one. For an existing product the else branch always calls m_ProductDA.UpdateShenaseh with m_ProductData.Shenaseh. The comment above admits this happens "even with an empty value when that column is not mapped." When the user leaves Shenaseh unmapped, every matched product quietly loses its stored identifier, which is data loss.

The smallest fix is to make that else branch conditional on ProductShenasehCol >= 0. That index is probably -1 when the column is unmapped, and it is presumably the same check used when reading the cell into m_ProductData. I'd rather not guard on an empty string instead. That would also stop a user who maps the column on purpose with blank cells from clearing values, and this change shouldn't alter that case. New-product creation is left untouched, and the comment needs updating to match. A test should pin down two cases: an unmapped column leaves an existing product's Shenaseh unchanged, and a mapped column still overwrites it, blank cells included.